When a player uses a skill that hits the whole enemy side (the debuff skills and the other all-enemy skills that show an effect and roll for success on each enemy), defeated enemies are still treated as targets. The effect plays on their slots, a success roll is made for them, and the debuff can land on an enemy that is already down. The enemy side does not do this: its all-target skills pass over fallen players. All-enemy skills used by players should likewise ignore enemies whose HP is zero or below, so visuals, rolls and status changes apply only to enemies still in the fight.

Several branches of the skill logic apply a skill to every enemy. Each one loops `i` from 0 up to `GlobalParam.enemyPartyNum` and maps the index to a battle row with `targetTopNum = i + GlobalParam.playerPartyNum`. For each row it calls `battleVewer.ShowEffect` with the effect id from `SkillData.SkillDatas[attakerSkillID, 5]`, draws `successRand = Random.Range(0, 10000)`, and, if `skillPar > successRand`, applies the result. There are six such loops in the debuff section and one more in a later section. The comments say outright that these loops do not check HP, while the enemy-side loop that targets players does skip fallen members.

That one-sided filtering is the bug. Enemy rows stay in `GlobalParam.BattleData` after the enemy dies, so these loops still show effects on dead slots, spend random numbers on them, and can write debuff state onto rows that should no longer matter. The fix is to check `GlobalParam.BattleData[targetTopNum, GlobalParam.HP]` at the top of each loop and `continue` when the value is `<= 0`. This matches the "HP zero or below" condition the enemy side probably uses. I'll confirm that the enemy-side check uses the same comparison so both sides treat exactly-zero HP the same way.

I considered another option: build a list of living enemies once and loop over that in each branch. It would be cleaner, but it would change the structure of seven loops that share a simple index-based pattern, and it would mean touching index handling I'd like to leave alone. A guard at the top of each loop is small, easy to check one branch at a time, and leaves `targetTopNum` computed exactly as it is now. The check has to come before `ShowEffect` and before the `Random.Range` call. That way a dead enemy gets no visual, consumes no roll, and receives no status change. As a side effect, the sequence of random draws for living enemies changes whenever an earlier enemy is dead. That is acceptable and arguably more correct.

For edge cases: if every enemy is dead, each loop now does nothing. I still need to check whether code after these loops assumes at least one target was processed, for example a message or a flag that reports whether the skill landed. Battle end probably triggers before a player can act against an empty enemy side, but I'll verify that. Enemies at exactly 0 HP are skipped. Enemies with positive HP behave exactly as they do today.

The comments that describe the current no-HP-check behavior need rewriting so they say dead rows are skipped, as on the enemy side. Otherwise they would directly contradict the code. Nothing outside these loops needs to change for this fix, though a repeated guard like this could later become a small shared helper.

A test should set up a battle with one enemy at 0 HP and one alive, then use each affected all-enemy skill. It should check that no effect is shown on the dead enemy's slot and that its status values in `BattleData` stay unchanged. It should also check that the living enemy still gets the effect and can be debuffed on a successful roll. A second case with all enemies at 0 HP should confirm that the skill resolves without errors or state changes.